The shape type enum has the measured and Z variants' numeric codes swapped. pointM, polylineM, polyM and multipointM carry the Z codes, and the Z members carry the M codes. As a result, shapefile records are misidentified when read or written. The numeric values need to match the shapefile specification.

In the enum, pointM, polylineM, polyM and multipointM are 11, 13, 15 and 18, and pointZ, polylineZ, polyZ and multipointZ are 21, 23, 25 and 28. In the shapefile format it is the other way around: the Z types are 11, 13, 15 and 18, and the M types are 21, 23, 25 and 28. So any file holding Z geometry is parsed as measured. That probably means reading the wrong record layout, because Z records carry extra Z arrays before the optional M data.

The fix I want is to swap the values so each member holds its correct code, and keep the member names, since callers refer to the names. I could rename the members instead, but that would only confuse what M and Z mean. Other code may depend on the raw numbers, such as casts, switch cases on integers, or serialized values. It may also have worked around the wrong values, and all of that still needs a look. A test should read the type code from a Z file and from an M file and confirm each maps to the right member. It should also check that writing each member emits the correct integer.